The GameManager still carries a close-decision event and a reporter-sleep flag, but nothing subscribes to the event or reads the flag. This dead plumbing misleads readers about how close requests and the error reporter's shake gesture are handled. It should go, while existing callers keep working.

Right now DispatchWantClose raises WantCloseEvent with the close decision, and SetReporterSleep stores the value in the public ReporterSleep property. Nothing probably subscribes to WantCloseEvent, and the error reporter's shake gesture probably lives outside GameManager and never reads ReporterSleep. That makes both pieces state that no one uses. I am already clearing similar dead hooks elsewhere: the pause, quit and destroy events on MoliEntry, and the cancel path of the as-soon loader in LocalFileStructure.

I will keep DispatchWantClose and SetReporterSleep as empty methods and rewrite their summaries so they no longer describe behaviour that does not exist. Callers, such as joystick code or whatever asks to close, then need no edits. Deleting the methods outright would touch more files for no benefit. Before I do this, I still need to search the whole project for any subscriber to WantCloseEvent or any reader of ReporterSleep, because removing them breaks compilation wherever they are referenced. A test only has to confirm that both methods can still be called without error and that Quit behaves as before.